In the range-selection code, the two selection endpoints are held in locals named `x` and `y`, which reads like coordinates even though they are linear cell indices. The names should show which end is the lower and which the higher, so the code no longer misleads readers. Behaviour must not change.

When a range is selected, the method compares `mark` with `curr` and keeps the smaller in `x` and the larger in `y`. It then passes each one through `GetColumn` and `GetRow` into `SelectCells(firstColumn, firstRow, lastColumn, lastRow)`. The comment already explains that `x` is the lower and `y` the higher index. But in grid code, `x` and `y` suggest a column and a row, so a reader can easily think the call is mixing up axes. I'll rename them `first` and `last` to match the parameter names of `SelectCells`. I'll also update the comment so the names and the explanation agree.

This is purely a rename. The comparison `mark > curr`, the ordering of the two values, and the separate early path that calls `ClearSelection` all stay as they are. I considered swapping the ternaries for a min/max call instead. I'm rejecting that because it is a separate change and isn't needed to fix the naming. The existing tests should still pass; if there are none, one that checks a selection made backwards (mark after curr) gives the same cells as one made forwards would pin this down.